The touch-move animation component moves objects incorrectly on the vertical axis. Its cosine, sine and tangent movement paths all compute the vertical check value from the horizontal component of the move vector. In the cosine path, the vertical step is also gated by comparing the previous and current horizontal components. As a result, the Y movement is range-checked and accepted or rejected against the wrong data. Objects whose start and end positions differ vertically can stop early, overshoot, or never move. Vertical motion should be checked against vertical values so it behaves consistently with horizontal motion.

In the cosine branch of NDRUITouchMoveAni3PComponent, checkX and checkY are both set to curMoveVector.x times Mathf.Cos(cosAngleValue). The Y block then tests whether checkY lies between moveStart.y and moveEnd.y. It also requires prvMoveVector.x to be no greater than curMoveVector.x when moving upward, or no smaller when moving downward. The sine and tangent branches use the same line: checkY comes from curMoveVector.x times Mathf.Sin or Mathf.Tan of the angle.

So the vertical range check compares an X-derived number to Y bounds. Whether curMoveVector.y gets scaled depends on horizontal progress. This is almost certainly a copy-paste slip from the X line, because the Y blocks then assign and scale curMoveVector.y and prvMoveVector.y. The direct fix is to derive checkY from curMoveVector.y in all three branches. The cosine path's monotonic-progress condition should then compare prvMoveVector.y with curMoveVector.y. That mirrors how the X side uses the X components, and it matches the assignment to prvMoveVector.y right after. I am keeping the structure rather than restructuring into a shared helper. The intent is clear from the symmetric X code, and a narrow correction keeps the X behaviour untouched.

Edge cases: when moveStart.y equals moveEnd.y the else branch runs, and the check only passes when checkY equals that value. The correction doesn't change that behaviour, but it will now act on real Y data. I should still look at the Y conditions in the sine and tangent branches, below the checkY lines, to confirm they don't also compare X components. A test should set up start and end positions that differ only vertically and confirm the object reaches moveEnd.y and stays within range. It should also confirm that purely horizontal moves are unaffected.